The dimming-mode radio buttons (SensorDIM, DALI, AstroDIM and 0-10V dimming) all share one CheckedChanged handler, but that handler is named after only the 0-10V button. Anyone reading the form code or the designer wiring is led to think the other modes reuse a 0-10V-specific routine, or are wired to the wrong handler. The shared handler's name should describe what it really does, which is react to a change of dimming mode. Behaviour must stay exactly the same.

In the designer code, rbtnUseSensorDIM, rbtnUseDALI, rbtnUseAstroDim and rbtnUse0_10VDimming each subscribe their CheckedChanged event to rbtnUse0_10VDimming_CheckedChanged. The handler in the form code sets Profile.Modified to true and casts sender to a RadioButton, so it already handles whichever button raised the event. The name is the only thing wrong: it looks like a handler the designer auto-generated for the 0-10V button and then reused for the others. That misleads readers and makes it easy for someone to "fix" the apparent miswiring by splitting the handler apart.

I'll rename the method to rbtnDimmingMode_CheckedChanged and update all four subscriptions in InitializeComponent. Splitting it into one handler per button is the alternative the naming hints at, but the body already branches on sender, so separate handlers would duplicate the Profile.Modified bookkeeping for no gain. The rename is mechanical. The method definition and every designer reference have to change together, or the form won't compile. rbtnUseSensorDIM is hidden (Visible = false), but it still needs its reference updated. I should also search the project for any other reference to the old name, such as another form, a manual subscription, or the .resx, so that nothing is left pointing at a method that no longer exists.

No logic changes, so the build is the main check. A quick manual or UI test should confirm that selecting each visible dimming mode still marks the profile as modified and toggles the dependent panels (for example panelDALI) as before. After the change I'll open the form in the Visual Studio designer to make sure it still loads and keeps the new handler name.